The flag returned by the fills' CreateBrush has a different name in every fill and in every caller: disposable, recreate, useClone, isTemporary, editorDependent, setScale and others. In the draw context it is called brushMustBeDisposed, which says the opposite of how ResetBrush uses it. One consistent name is wanted that matches what the flag means, so the dispose logic reads correctly. Behaviour must not change.

The flag from CreateBrush has one meaning: the returned brush belongs to someone else and the caller must not dispose it. The gradient fill with a cached texture sets it to true. ToBrush clones the brush when it is true. The pen builder disposes the brush only when it is false. ResetBrush disposes the brush only when the flag is false and the brush is not defaultBrush. So brushMustBeDisposed reads backwards. The solid and hatch comments ("never needs to be rebuilt", "not disposable even though a new HatchBrush is returned") describe things that are not true.

I am renaming the field to brushIsShared and every out parameter to shared, and rewriting those comments. I am not inverting the value. Inverting it would mean touching every assignment and every condition, and that risks a real disposal bug. The rename leaves every condition as it is. ResetBrush's conditional clear of the flag stays as it is. A test should pin down two things. A cached texture brush must survive ResetBrush and ToBrush must return a clone of it. A solid or hatch brush must still be disposed on reset.